In the audit plugin, the loop that counts how many classes come from each imported package uses a local enumerator named enum_Renamed. The name is awkward and unclear. It should get a plain, readable name so the code is easier to follow, with behaviour unchanged.

Inside the loop over imports, the code casts each imported declaration to an AptPackage. It then walks setas with a non-generic IEnumerator held in a local called enum_Renamed. For every AptClass whose getPackage() is the same reference as importedPackage, it increments nbOfImportedClasses. The odd suffix exists only because "enum" is a keyword, and it tells a reader nothing. I'm renaming the local to enumerator in its declaration, in the MoveNext() condition and in the Current cast. It is a local, so no other code refers to it.

I could have rewritten the loop as a foreach over setas, which reads better. But that changes the shape of the iteration, and it would need a check that setas really yields AptClass instances. A plain rename keeps the reference comparison, the cast and the counting exactly as they are. No new test is needed. Existing checks on the imported-class count should still pass unchanged.